The wizard presenters still use the old actuator and controller (IPIO) status values, which no longer match the current status model. Because of this, the wizard reports the wrong controllers as faulty, misreads actuators that did not answer, and handles motors that are still moving incorrectly. The wizard should use the current states so that lost controllers, unanswered actuators and running motors are shown and waited on correctly.

The status model now uses different states. An IPIO is healthy when it is `IPIOState.Ok`. An actuator that gave no answer is `ActuatorStatus.ActuatorNoResult`, and one that is running is `ActuatorStatus.Moving`. This presenter still checks for `TimeOut`, `InMove` and `IPIOState.Disconnected`. The IPIO error callback is also wrong in substance: it lists every non-BuCo IPIO that is not disconnected, which is really the set of working controllers. I'll change it to list every non-BuCo IPIO whose state is not `Ok` and fix the comment to match. The sibling presenter that checks for lost controllers uses the same rule, so the two stay consistent. The timeout bucket moves to `ActuatorNoResult`. The loop that waits on actuators drops an actuator once it is no longer `Moving`.

When the presenter collects active function names, it currently skips functions whose `Type` is `FunctionType.None`. That check probably no longer fits the current `Function` model, though I still need to confirm it. I'll keep only the null check, so every active function gets listed. The view's error mapping also moves to the IPIO-based statuses. Tests should check three things. First, the IPIO error list contains only non-BuCo controllers that are not `Ok`. Second, `ActuatorNoResult` actuators with errors end up in the timeout list. Third, the wait loop stops waiting on an actuator as soon as it leaves `Moving`.